The queryX overrides and director copyFrom callbacks in the point-cloud wrapper classes (OdDbPointCloudDef, OdDbPointCloudDefEx, OdDbPointCloudExItem, OdDbPointCloudExHostPE) each convert the result of the universal object-creation helper differently. Some use a hard cast, one uses `as`, and some add an extra IDisposable cast before handing the wrapper to the memory transaction. This noise makes the bindings hard to read and inconsistent. A type mismatch either fails silently as a null or only at runtime. The wrappers should be uniform, with no redundant conversions, and behaviour should be unchanged.

Today every queryX override calls Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject) and a non-owning flag, then stores the result in an OdRxObject local. In OdDbPointCloudDef this goes through `as OdRxObject`. In the ExItem and ExHostPE classes it is a parenthesised hard cast, and OdDbPointCloudDefEx wraps it in an extra set of parentheses. The SwigDirectorMethodcopyFrom callbacks cast the same way before calling copyFrom. The createObject-style paths cast to the concrete wrapper type and then again to IDisposable before mtr.AddObject.

My plan is to drop the OdRxObject conversions entirely and assign the helper's result directly. This relies on the helper's return type being assignable to OdRxObject, and I still need to confirm that in its declaration. If it is, the casts are redundant. The `as` form is also worse than redundant: if the types ever diverged, it would hand back null and fail later, far from the cause. A plain assignment moves any such mismatch to compile time. For mtr.AddObject I keep the cast to the concrete wrapper type, because that cast may be doing real work, and drop only the outer IDisposable cast. That depends on the wrapper types implementing IDisposable and on AddObject accepting them, which I also need to check. I considered normalising everything to the hard-cast style instead, but that keeps the noise and the runtime-only failure.

Ownership flags and pending-exception checks stay as they are, so runtime behaviour should not change. The same pattern probably appears in other generated wrappers and should get the same treatment. A test only needs to pin down that queryX on each class still returns a non-null wrapper for a supported protocol class, and that the project still compiles cleanly.